In the form that launches the Kassenbuch reports, each report window gets its MdiParent set to the parent's MdiParent and then immediately set to null. The first assignment never has any effect and only makes readers wonder whether the reports are meant to be MDI children. The reports should keep opening exactly as they do now, as normal top-level windows, and the code should state that plainly.

In every branch that opens one of these reports (report4, report5, report6, report8, report10), the code sets createFiles, uploadFiles, deleteFiles or the report fields. It then assigns report.MdiParent = this.MdiParent, overwrites that with (Form)null, and calls Show() and sets WindowState to Normal. Because the null assignment follows straight after, the window ends up parentless, and the earlier assignment is dead code. Probably a leftover from a time when the reports were MDI children. The fix is to delete the redundant assignment in each branch and keep the explicit null. I keep the null rather than dropping both lines because it documents the intent that these windows are standalone. The alternative of keeping this.MdiParent and removing the null would change behaviour, turning the reports into child windows, which is not wanted.

Briefly setting an MDI parent and then clearing it might have side effects, for example if the report's form style doesn't allow MDI. Still, the final state is the same top-level window, so removing the transient step shouldn't change what users see. Other branches in this method, such as report7 and report9 if they exist, still need a check for the same pattern. A test would open each report from this form and confirm it appears as a normal, non-MDI top-level window with the file options passed through unchanged.